The level loader does not build because it refers to a memory kind and an item kind that the shared enums do not have. Remembered start words and items with an unknown kind word need to map onto real members, so levels load again.

Two spots in this partial of LuaGame use names that probably no longer exist. The loop over each kind's Remembers only tries to resolve a start as an item, block or animal when r.Start.Kind is MemoryKind.Name. The kind-word switch sends any unrecognised word to ItemKind.Misc. The other files are moving to the current names: MemoryKind.Word in the remembers check, and Use, Material, Charm and Food among the small held things. So the memory test should compare against MemoryKind.Word. That keeps it in step with the check that throws a ScriptFail when a start word is none of the level's names. Otherwise the check and the resolving would disagree about which starts are words.

For the fallback I pick ItemKind.Food, not another named kind. Every other word already maps to its own kind, and Food is the plain held thing. The edge case is that a missing or misspelled kind word now yields Food. Such an item is then held and posed small, the way a potion is, rather than as a slice. I should check that this is acceptable, and whether an unknown kind word ought to be an error instead. Tests should pin down three things. A start word naming an item resolves. An unknown start word still fails validation. An item with an unrecognised kind ends up as Food.